The item tests barely check what the item info views actually show. The crafting and cooking popups are never checked for their bonus rows. Clothing durability is only checked as "the object is active", never as how many points show or how many are filled. The tier tooltip test feeds recipes straight into the tooltip by name instead of selecting them the way a player would.

I want the tests to pin down the visible content of each view:
- the bonus amounts on crafting recipes and on tier entries,
- a meal's restore values, which stay hidden until the meal has been eaten once,
- a new clothing item's full durability.

These views can regress silently today.

Today the tier tooltip test takes the first entry of the popup's `_allViews` and calls `SetContent` on the tooltip twice, once with the "Stone Axe" recipe and once with "Fur Hat". It then checks `activeSelf` on the warmth indicator and on the durability points view. That proves almost nothing. It skips the selection path a player goes through. `activeSelf` can be true while a parent is hidden. An active durability view can still show the wrong number of points. The crafting and cooking tests check ingredient counts and results but never read the bonus rows at all.

I want assertions that read what is on screen, so I'll add two small helpers next to the existing `Field` accessors. The first reads a view's `itemBonusViews` list, keeps only rows that are `activeInHierarchy`, and returns their `amountText` strings. The filter matters because the rows are a fixed set that gets reused: an unused row probably keeps stale text, and only the visibility tells whether it counts. The second reads the view's `durabilityPointsView`, takes its `points` images that are active in the hierarchy, and counts how many carry the `filledPointSprite`. It returns shown and filled as a pair, so "five points, all filled" is a single assertion.

In the crafting test, the stone axe's selected recipe should read "10" and "Normal", which are damage and attack speed. Then I unlock the fur hat, switch to its tab, click it, and expect five shown and five filled on the same `selectedRecipe` view. Reusing the view captured earlier assumes the popup refreshes one selected-recipe view rather than swapping it. That seems likely, but it's worth confirming.

Cooking has a subtle case: a meal's restore values should stay undiscovered until it has been eaten. So the recipe view must show no rows before cooking and still none right after cooking. To eat the meal, I open equipment, find the cooked meat's slot in `MainStorageSlotStates`, and give it two pointer-downs. Then I close, interact with the campfire again, and expect "+10", "+5" and "+30" for health, energy and food.

For the tiers test I'll drive the real flow instead of calling `SetContent`. I raise the current tier, open the popup, and let it settle for a moment. Pressing the primary action on the first entry should show the torch: ingredients "x1" and "x1", bonus rows "+3" and "Slow", and no warmth. Moving right and pressing again should show the fur hat: ingredients "x1" and "x2", no bonus rows, warmth visible with "+5°C", and five of five durability points. This relies on the torch being focused first and the fur hat sitting directly to its right on that tier, which I need to check against the tier data. I'll switch every visibility check here to `activeInHierarchy`.

These assertions only hold if the test host wires every part of these views: bonus rows with their amount texts, and durability points with their images and sprites. That covers the recipe views and the tier tooltip's ingredient rows, not just the equipment popup. The equipment popup's info panel wiring is probably best moved into a shared helper that other popups can reuse. Whether the recipe views and the tooltip get their bonus rows and points wired needs a look before these tests can pass.